When the reward dialog is opened in "get item" mode, the award JSON is a plain array of items, yet the dialog still tries to read gold, diamond, exp, prestige and smelting keys from it before building the item icons. Looking up named keys on an array is wrong and can fail or misbehave, which can break the dialog in this mode. The dialog should show only the item icons in this mode, with no currency lookups at all. Its behaviour for ordinary awards with currencies and an "items" list should stay exactly as it is.

Right now Init clears ItemListPanel and then runs five checks, one after another, for Award["gold"], Award["diamond"], Award["exp"], Award["prestige"] and Award["smelting"]. Each found value becomes a GetItemIcon with the matching sprite and a "×N" label. After that, the items block runs if Award["items"] is non-null or isGetItem is set. The comment there already admits the problem: with isGetItem the whole JSON is read as the item array, so the currency keys are looked up on an array node as well. Depending on how the JSON type handles a string index on an array, that probably throws or gives a meaningless result, and that happens before any item icon is built.

The fix is to gate every currency check on !isGetItem, placed first so the lookup is never evaluated in that mode. I prefer this to wrapping the five blocks in one outer if, because it leaves each block's shape and indentation alone. It also keeps the non-get-item path visibly unchanged. Another option is to check the node type of Award, but isGetItem already states the caller's intent and the items block already branches on it, so checking the type again would be redundant. For the same reason I reorder the items condition to isGetItem || Award["items"] != null. With the flag first, short-circuiting means Award["items"] is never read on the array either. The comment then needs to say the currency keys are not looked up.

Edge cases: when isGetItem is false the conditions reduce to the old ones, so gold, diamond, exp, prestige and smelt are set and shown as before. When isGetItem is true, none of those fields is assigned in Init. Whatever value they held before stays, so anything later that reads them, such as adding rewards to the player, needs a look to make sure it doesn't reuse stale amounts from an earlier Init. Not adding currency icons in this mode also means more of the ten-slot cap mentioned in the comment is left for real items.

A test should open the dialog with isGetItem true and a JSON array of items. It should check that no exception is raised and that only item icons appear in ItemListPanel. A second case should pass a normal award object with currencies and an "items" entry with isGetItem false. It should confirm that the same currency icons, labels and item icons appear as before.